The solution data class is harder to read than it should be. The shared error helper has a misspelled name ("Whis" instead of "With"). Several locals in the datagrid-column code have cryptic abbreviations. The SVG status event handler has meaningless parameter names. One call spells out a fully qualified namespace for no reason. The DB factory loader also keeps a throwaway variable.

I want these tidied so the code reads plainly and the helper's name is spelled correctly everywhere it is used, including callers in other files. Behaviour, messages and public surface must stay exactly the same.

Today every error path in the solution class goes through an internal helper called ThrowMessWhisOptErr. It takes a message prefix and an optional exception and builds the final message from them. The name is a typo for "with", and it appears wherever the class checks that Dir is set or that DAL exists. It also appears in the catch blocks of the DB read and schema export methods, and in at least two places elsewhere, through sol and Solution references. Because the method is internal, renaming it only affects callers inside the same assembly. I still need to search the whole project for every use so nothing is left pointing at the old name.

The rename is the main item, and I will do it as a straight rename, not by adding a correctly spelled wrapper that keeps the old name alive. Keeping both would leave the typo in the code base and give two names for one thing. The message texts, Russian and English, stay exactly as they are. The catch blocks still wrap whatever the helper throws inside the try, so error behaviour does not change. I am not touching that structure here.

In the method that builds and caches datagrid columns per object type and column set, the locals ens, iftd and dgcl say nothing about their contents. I will call them entityNames, entityColumns and columns. The logic stays the same: keep SP_ID plus whatever the column set lists, in entity-dictionary order, then cache the list under kvp and return it. atts is readable enough in context, so I leave it alone. OnSvgConvertStatus has parameters obj1 and obj2 that are plainly message strings, so I rename them mess and mess2. This is a private method and the event signature does not change, so nothing outside is affected.

The pipe-run display calls SVGCanvas.InitializePipeRun through its full RALROVO.PIDLinker.PIDAndXMLCore.CustomControls path. Shortening it to SVGCanvas only compiles if that namespace is already imported in the file, and if no other SVGCanvas type makes the name ambiguous. I need to check the using directives and add one if it is missing. In the factory loader, the obj local exists only to be cast and returned, so I return the cast result of Activator.CreateInstance directly. The LoadFrom and GetType calls stay as they are, including throwOnError and ignoreCase.

The related data file gets the same kind of cleanup. Its two calls to the helper move to the new name. The loops over PipeRuns, Nozzles, OPCs, EquipComponentEquipments and ExchangerEquipments become foreach loops instead of indexed loops over a copied reference. One subtle point: the old code captured the array into items before looping, and foreach evaluates the collection expression once, so the iteration semantics match. If any of those properties returns a non-array type, foreach still works. The BelongsToDrawing filtering and row creation inside each loop stay as they are.

Since nothing is meant to change in behaviour, the main check is that the project builds with no remaining references to the old helper name. Tests should pin down observable outcomes. ReadSchemaFromXml, ReadDataFromXml and the column-set reader should still throw with the same "Didn't init solution" message when Dir is empty. The datagrid column lookup should still return SP_ID plus the column-set columns, and should return the cached list on a second call. The DB factory should still produce an IPidDbFactory. The data-grid fill for each object type should still include only objects that belong to the selected drawing.